When a ball with a count of 1000 or more is hit, its short "K" label jumps to a whole number. For example, 2293 shows as "3.0K" instead of "2.3K". After a hit, the label should show the remaining count to one decimal place, matching how large balls are labelled elsewhere.

In `BallController`, each hit parses the `TextMesh` number and subtracts one. It then writes the full count back and sets the `TextMeshPro` label. Below 1000 the label is the plain number. At 1000 or more it is `Mathf.Ceil(left / 1000f).ToString("f1") + "K"`. The `Ceil` acts on the value in thousands, so it rounds up to a whole thousand before formatting. The `f1` then only adds ".0". A ball at 2293 reads "3.0K".

The existing test already expects the initial labels to follow `(n / 1000f).ToString("f1") + "K"`. The simplest consistent fix is to drop the `Ceil` and let `f1` round to one decimal. Ceiling at tenths would also give 2.3 here, but it would disagree with the spawn-time format on other values.

The test should spawn a ball at 2294 and fire once. It should then check that the `TextMesh` reads "2293" and the `TextMeshPro` reads "2.3K". That pins both the decrement and the one-decimal label.